When a second-stage reel-lock LCD animation starts while the first stage's frames are still playing, the first stage never fully stops. Its frames, and then its fade-out, keep running and change the LCD image after the second stage has ended, even while the lock is still held. A new stage should fully replace the previous one. Also, when a stage has no frames, the image should still be hidden again on reset.

Play calls StopCoroutine(co) before it starts PlayRoutine. But PlayRoutine does its real work in nested routines started with StartCoroutine: PlayStage2Total2Seconds, PlayStage1WithIndependentColorFps and FadeOut. Stopping the outer coroutine does not stop the inner one it is waiting on. So a long first-stage sequence keeps swapping sprites and setting alpha on top of the second stage, and when it finishes it fades the image. I'll keep a handle, subCo, to whichever sub-routine is current and stop it in Play next to co. Since PlayRoutine runs these one after another, one field is enough; I assign it at each StartCoroutine. I could yield the enumerators directly so they die with the parent, but keeping StartCoroutine and tracking the handle changes less. A stale subCo pointing at a routine that has already finished probably just makes StopCoroutine do nothing. Whether ResetLockState should also stop subCo still needs a look.

There is a separate bug on the empty-frames path. PlayRoutine sets co = null before its first yield. That runs inside StartCoroutine, and then Play's assignment writes the handle back over it, so co never ends up null. Yielding one frame before clearing co fixes this. A test should give stage one enough frames to outlast the second stage (for example 40). It should then check that after the second stage ends, with the lock still held, the image alpha stays at 0.